The Save As tests for cameras and sites type only a bare name ("TestCam", "TestSite") into the file dialog. That makes them depend on the dialog's current folder, which may not be the cameras or sites folder, so the file can end up somewhere other than where the tests then look. The tests should enter the full target path, written the way the dialog writes paths, with "/" separators. The helper that fills and confirms file dialogs should also be usable by other test classes in the project.

Today `Pick` finds the topmost plain `ComboBox` on the dialog form, sets its text to the given name and clicks "Open" or "Save". The camera test passes just "TestCam" and the site test just "TestSite". The site test then asserts that `M.Folder_Sites & "TestSite.xml"` exists, and both tests assert that the form's caption becomes the bare name. With a bare name, where the file lands depends on the folder the dialog starts in. That is an assumption about the dialog, not something the tests control.

I will build the full path from `M.Folder_Cameras` and `M.Folder_Sites`, change "\" to "/" so it matches the dialog's own path form, and append the name. I don't change how `Pick` finds the name box, because the dialog should still treat the text as a path. The existing assertions stay as they are: `C.Text` should still equal "TestCam", and the file-existence check should still hit `Folder_Sites`. That means the caption logic probably strips the folder and extension. I still need to confirm that this holds when the path uses "/" and not "\". If the folder constants ever lack a trailing separator, appending the name directly would break, so I need to check that they end in one.

I will also widen `Pick` from `Private Shared` to `Friend Shared`, so other test classes can answer file dialogs the same way and not copy the helper. The tests then pin down that a full "/" path saves into the intended folder and that the caption shows only the name.